The Adventure mode treats every active tutorial as one that supplies its own pen animals. It loads tutorial resources and creates tutorial animals even when the running tutorial defines no animals. Tutorial animals should only be used when the current tutorial actually lists some, so other tutorials get the normal pens.

Today Adventure checks `GrTutorialManager.instance.active` in two places: during preload, to call `addResourcesForTutorial` and `loadAll`, and in `onAllAssetsLoaded`, to call `createAnimalForTutorial`. That flag only says some tutorial is running. It says nothing about whether that tutorial places animals in the pens. A tutorial with an empty animal list still sends us down the tutorial path instead of the regular spawning path. I'll replace both checks with one private helper. It reads `CurrentTutorial` and returns true only when the tutorial is non-null and its `TutorialData.animals` has at least one entry. Sharing the helper keeps preload and creation consistent, so resources are never loaded without the animals also being created, or the reverse.

The helper assumes `animals` is never null, which probably holds but needs a look. In the teardown I'll stop setting `mPenManager` to null after `destroy()`. Whatever still reads it afterwards needs checking so it doesn't act on a destroyed manager. Tests should cover three cases: no current tutorial, a tutorial with zero animals, and a tutorial with animals. Only the last should take the tutorial path.